In the ControlDisabler class, the loop that records each child control's IsEnabled state uses a pattern variable named control3. The name is unclear and makes the code harder to read. Give it a plain, descriptive name without changing behaviour.

While walking the visual children of frameworkElement, the loop skips ProgressRing. It matches each child as a Control bound to control3, then reads the IsEnabled binding expression. It stores the parent binding and the current IsEnabled value in control2IsEnabled and continues to the next child. The numeric suffix carries no meaning. It looks like a leftover from some naming scheme, and it invites readers to hunt for a control1 or control2 that the loop doesn't use. Renaming it to control is the obvious fix.

The pattern variable is only used inside that if block, so the rename only touches the GetBindingExpression call and the Add call. I should still check that no other variable named control is in scope there, or the compiler will reject the shadowing. Logic, the duplicate-key comment and the stored ControlIsEnabledProperty values all stay as they are. Nothing new needs a test; the existing behaviour of disabling and later restoring IsEnabled should pass unchanged.